The list-concatenation marshalers decide whether an incoming variant holds a plain object or a struct wrapper by comparing its Kind against a bare literal zero. That meaning is hidden. The check should say what it means by name, the same way in every generated wrapper, so readers and future edits don't misread it.

Right now the extend and concatenate paths, for example over IList<MapiRecipient>, read srcPtr's Kind. When it equals 0, the GCHandle target is used as the object directly. Otherwise the target is cast to ISiApiStruct and its Target is taken. One spot here writes the test as "Kind == 0" and another as "Kind != 0" with the branches swapped. The comments nearby have to explain that zero means a plain object. I want the named VariantKind.Object member in place of the literal, so the condition reads for itself. It should sit in the same form in every collection wrapper that does this check. Probably VariantKind.Object has the value zero, but I still need to confirm that before relying on it.

The behaviour must not change. Both comparison directions keep their current branch order, and only the operand is replaced. The sibling wrappers, such as the IAppender, MapiProperty, int and DateTime lists, get the same replacement so that none keeps the bare zero. A test should pass an object-kind variant and a struct-wrapped variant into extend, including the self-concatenation case, and check that the resulting list contents come out the same as before.